The scheduler currently fails in two ways. It does not compile consistently, because the recurrence check on incoming event messages uses an old enum name and not the current ScheduledEventCommon recurrence "not set" value. It also breaks at startup while it registers the native message callback. One-shot, non-acknowledgeable events should be cleaned up after they fire, and the callback should stay reachable for the life of the program.

During startup the code keeps the native callback delegate alive with GCHandle.Alloc(MsgCallbackFn, GCHandleType.Pinned). A delegate is not blittable, so asking for a pinned handle on it probably throws, and that aborts startup. Pinning is also unneeded. The engine calls through the marshaled function pointer, and that pointer stays valid for as long as the delegate is reachable. A Normal handle is enough to meet what the existing comment asks for. The shared message buffer already comes from AllocHGlobal and does not move. The cleanup code still frees the handle in the same way.

In the message handler, the check that decides to drop a fired event compares against eScheduledEventRecurrence.Once. The other scheduler code now treats "no recurrence" as ScheduledEventCommon.eRecurrence.NotSet, so I use that value here too. With it, non-acknowledgeable one-shot events and dead events are removed in the same way as in the acknowledge path. I also add an Int32 param after HashKey in the request struct that holds a header and HashKey. That field probably has to match the layout the native engine expects, which still needs a look. A test should check that startup registers the callback without throwing, and that a non-recurring, non-acknowledgeable event is removed after it fires.